Sorting scanned files by last-write time or by data count misbehaves when two entries share the same timestamp or count. Equal items should compare as equal in both sort directions, so sorting lists with duplicates is consistent and does not fail.

Both comparers work out a difference and then branch on sortOrder. The time comparer subtracts the two LastWriteTime values into tsDiff and checks TotalSeconds < 0 in the Down branch. The count comparer subtracts DataCount values into iCompare and checks iCompare >= 0 in the Down branch. Neither has a path that returns 0 when the values match. An equal pair, or an item compared with itself, probably gets a nonzero result whose sign depends only on the direction. That breaks the comparer contract. Sorting with such a comparer can give an order that changes from run to run, and List.Sort may throw an inconsistent-comparer error.

I could change the inequality in each direction's branch, but that means reworking four branches, and I would have to reason about each of them. A single early return of 0 when tsDiff equals TimeSpan.Zero, or when iCompare is 0, covers both directions and leaves the existing branches as they are. Tests should check that equal timestamps and equal counts return 0 for both Up and Down, that comparing an item with itself returns 0, and that sorting a list with duplicate values completes with a correct order.